In AssetViewerWindow, the wireframe and mesh-visibility handlers walk over the asset viewer's elements with a loop variable called `i`. That name reads like an integer index, not an asset element, so the loops are harder to follow than they need to be. The loop variables should get a descriptive name so the code reads clearly. Behaviour must not change: the same elements get the same shader toggles in the same order.

OnClickWireFrame and the handler below it each iterate m_AssetViewerManager.ListAssetEllements with `foreach (AssetEllements i in ...)`. They call ShowWireMeshShader or ShowMeshShader on each element. In the on branch the handler also sets _V_WIRE_Alpha on m_WireMaterial to 0.2, and in the off branch to 0. In the off branch it hides the wire shader only when m_ToggleWire.isOn is false. The loops themselves work. The trouble is that `i` conventionally means an integer counter, so a reader briefly wonders whether indexing is involved. I'll rename the variable to `element` in every loop. Other files in this cleanup get the same kind of rename, such as dynamicCall in place of m_DynamicCall and l_Bindposes in place of i_Bindposes. Those are also renames only and do not change logic.

I considered merging the back-to-back loops in the on branch into a single pass. That would change the order of the calls. Today ShowMeshShader(false) runs for all elements before any ShowWireMeshShader(true) call, and I don't want to risk a behavioural difference in a naming cleanup. Each rename is local to its foreach scope, so nothing outside these methods is affected and nothing else needs to change. No new test is needed. A manual check that toggling wireframe and mesh visibility still behaves the same is enough, and compiling confirms that no stray `i` references remain.